The rule for when the voice media button appears is written out three times: once at setup, once in the mute handler and once in the speaking handler. Each copy is phrased differently. The rule is that the button shows only when the client is unmuted, connected and speaking. I want that rule stated in one place so the three checks cannot drift apart as the voice UI changes. Visible behaviour must stay exactly the same.

Right now three places decide whether `_media` is visible. The setup code hides it if `IsMuted.Value` is true, `IsConnected.Value` is false or `IsSpeaking.Value` is false. The `IsMuted` subscription applies the same test to the incoming `isMuted`. The `IsSpeaking` subscription tests the positive form: `isSpeaking`, not muted, and connected. All three are logically the same rule, but one is written positively, two negatively, and the comparisons against `false` vary. Whoever edits one of them next could easily miss the others.

I'll add a local function `ShowsMedia(isMuted, isSpeaking)` inside the method. It returns the conjunction and reads `haloAudioClient.IsConnected.Value` live. Each handler passes its own fresh value and reads the other flag from the client, as it does today. Making it local keeps the captured `haloAudioClient` in scope and avoids a new member. Passing the two flags as parameters matters, because each subscription must use the value it was just given rather than re-reading `.Value`. Whether any handler reacts to `IsConnected` changes still needs a look. This refactor leaves that alone. The speaking handler still calls `PlayMediaAnimation` when it shows the button. A test should check all eight combinations of the three flags at setup and through each subscription, and confirm the button is shown only when unmuted, connected and speaking.